The engine's data layer still lives under the old DorneRix.Akin namespaces and hands around the old Akin-named info object type. The product's shared libraries are being renamed to DorneRix.Ralvotro, so this part of DataManager no longer lines up with its dependencies or with the other parts of the same class. Move it to the new naming so the engine builds and behaves exactly as before. Existing users' item files on disk, and the folder they sit in, must stay where they are. The rename must not change any runtime behaviour.

This file is one part of the partial class DataManager in DorneRix.Akin.Engine.Data. It imports DorneRix.Akin.CommonTypes, the FileSystem namespace and its Email, Excel, PowerPoint and Word writer sub-namespaces, Network, MasterFileSystem and WCFSharedContracts. Its signatures use InfoObjectAkin throughout: CreateFilePathForNewItem, GetDataReferenceFromInfoObject, GetExtendedItemDataFromInfoObject, GetHeaderEmailInfoForDataRef and GetInfoObjectFromDataReference. So do the sourceObject and targetObject locals in the relation-walking loop. The shared libraries are moving to DorneRix.Ralvotro, and the info object type becomes InfoObjectRalvotro, so every one of these references has to follow.

Because DataManager is partial, every part has to sit in the same namespace. If this file stayed in DorneRix.Akin.Engine.Data while the others moved, the compiler would treat them as two unrelated classes, and the private helpers called across files would stop resolving. The namespace declaration therefore moves together with the other DataManager parts: GetTopicById, GetAllMembersOfTopic, GetRootTopic and GetTopicsFiltered, plus DataReference's AsTopic. A cheaper option is to keep the old namespace and add aliases or a thin forwarding type. I'd rather not, because it leaves two names for one concept and spreads confusion into the WCF contracts.

For the imports, I keep only CommonTypes, Engine.Data.FileSystem and WCFSharedContracts under the new root. The writer sub-namespaces, Network and MasterFileSystem probably contribute nothing to this file, and carrying them over would only break the build if they are not recreated under the new root. I still need to confirm that nothing here depends on them, ideally by building with them gone and fixing any unresolved name, rather than assuming.

Some Akin-named things stay put on purpose. The path root built in CreateFilePathForNewItem, myDocumentsDir plus "\AkinData\AkinItemFiles\", is where existing users' item files already live. Renaming it would orphan their files or force a migration, which is out of scope. The cast to EmailItemAkin in GetHeaderEmailInfoForDataRef also stays, because I'm only renaming the core info object type here and not every Akin-suffixed class; GlobalsAkin keeps its name elsewhere too. The XML doc comments describe behaviour, not namespaces, so they need no edits.

One risk needs checking before I finish. If any WCF data contracts take their contract namespace from the CLR namespace instead of an explicit value, moving them changes the serialized contract names. That could break compatibility with a client or the Outlook service built against the old names. I should check the contract attributes in WCFSharedContracts, and check whether anything persisted, such as serialized caches, embeds type or namespace names.

For tests, the project has to compile as a whole with no leftover DorneRix.Akin references except the ones kept deliberately. Behaviour checks should pin down that CreateFilePathForNewItem still produces paths under AkinData\AkinItemFiles with the same extension handling. They should also cover GetInfoObjectFromDataReference, which builds a topic when the reference is a topic but not an item and an item otherwise, and GetDataReferenceFromInfoObject, which still attaches the RTF preview for emails and the extra property lists for people and organizations. A round trip of an existing item through a client would confirm that contract compatibility survived.